After calling Sort, Delimit or either Wrap overload, OldText does not hold the text as it was before the call. These methods assign Text many times while they build the result, and each assignment copies the current value into OldText. So OldText ends up holding a half-built string, usually the untrimmed result with its trailing separator. Anyone relying on OldText to compare against or revert to the previous text gets a wrong value. Each of these operations should leave OldText equal to the text from just before it ran.

The Text setter copies _text into OldText and then stores the new value, so every write to Text moves OldText. Sort, Delimit and both Wrap overloads use Text as their working buffer. They first set it to string.Empty, then append to it once per word, then assign the trimmed version. The real original text is overwritten in OldText by the first per-word append that follows the empty assignment. What survives is the value before the final trim: the accumulated string with a trailing space, or in Delimit's case a trailing delimiter. The comment on the setter even notes that assigning several times leaves OldText holding the last intermediate value.

My fix is to build the result in a local string, sProcessed, in each method, and write Text exactly once at the end with the trimmed value. The setter then records the pre-call text in OldText, as intended. I could instead add a private field write that skips the setter, or save OldText up front and restore it afterwards. Both would split the bookkeeping rule across methods. The single-assignment approach keeps the setter as the only place OldText changes. I also update the setter comment to describe the convention that each method assigns Text once. The behaviour of the produced text stays the same: Split(' '), Array.Sort, the per-word concatenation and the trims are unchanged. That includes the existing quirks, such as Trim(sDelimit.ToCharArray()) stripping any delimiter characters from both ends, and double spaces giving empty wrapped entries. Other methods in the class that assign Text more than once probably need the same check.

Tests should set Text to a known value, call each of Sort, Delimit(", "), Wrap('"') and Wrap("**"), and assert two things. OldText should equal the original string, not an empty or untrimmed one, and Text should equal the expected result, so the output is pinned down as unchanged.